The dashboard context converter no longer builds against the current XPhone client libraries. The logger no longer takes a `process:` argument, the old `Common` logging helpers are gone, and the call-state, call-flag, com-type and number-format enums have been renamed or restructured. The call's GUID is now nullable. The converter should compile again and keep producing the same dashboard JSON and call state bits: missed calls start as Disconnected, misdialed calls get Wrongnr, and connected beats ringing. Log output should keep naming the method it came from.

The converter turns journal entries and live `XPCall`/`XPCallChangeEventArgs` into CTX user and call contexts and dashboard JSON. Today it logs in two ways. Some calls go through `MasterViewModel.Instance.Logger` with a `process:` named argument. Others go through static `Common.INFO/WARNING/ERROR`. It also tests flags named `MisdialedIncoming`, `MisdialedOutgoing` and `MisdialedUnknown`, call states like `CONNECTED` and `ALERTING`, `ATComType.Call`, and `enumCallNumberFormat.INTERNATIONAL`, and it reads `a_call.Guid.IsEmptyGuid` directly. None of these exist in that form in the libraries we now build against. The other view models are being moved to the same vocabulary, for example `CSA_INCALL` and `CS_ONHOLD` in the DATEV helper and `a_memberName:` in the DATEV manager.

For logging, I route everything through `MasterViewModel.Instance.Logger` and rename `process:` to `a_memberName:`, keeping the same method names as values. One warning passed only `process:` with a sentence as its content. That text is really the message, so I pass it positionally. Keeping a local `Common` shim was an option, but every other file calls the master logger directly, so a shim would just be a second path to remove later.

The enum mapping is where behaviour can drift, so I map meaning and not spelling. Misdialed incoming becomes `HasFlag(CSA_FAILED | CSA_INCALL)`, which is true only when both bits are set. Misdialed outgoing becomes the same with `CSA_OUTCALL`. Misdialed unknown becomes plain `HasFlag(CSA_FAILED)`. That last test is broader, because it also matches the directional cases. In `GetCalledNo` and `GetCallNo` the incoming test runs first, so the order still picks the right branch. The Wrongnr rule should stay "failed and either direction". I write it as `CSA_FAILED` plus a nonzero mask of in/out compared against `CSF_EMPTY`, which keeps the existing comment true. For call states I map `CONNECTED`, `PROCEEDING`, `ALERTING`, `INITIATED` and `HOLD` to `CS_CONNECTED`, `CS_DIALING`, `CS_SIGNALLING`, `CS_DIALTONE` and `CS_ONHOLD`. I still need to confirm that dialing and dialtone really match the old proceeding and initiated states. `IsDevIndep` no longer exists, and `!a_call.Device.IsAnyDevice()` is the nearest test. Unlike the old property, this dereferences `Device`, so I need to check whether `Device` can be null at that point.

For journal entries I stop listing com states by hand. The missed check uses `JournalEnumConverter.GetComStatesByFilter(JournalFilterType.VoiceMissed)`. The line-number branch uses `GetComType() == ATComType.Phone` in place of Dialout/Dialin/SuppressedCall. This follows the library's own grouping, so I don't have to track its renamed members one by one. The catch is that the grouping may not match the old sets exactly. I need to check that VoiceMissed covers the old Missed, MissedRedirected and MissedPickedUp cases, and that every phone-type state should really use the line address number.

`Guid` is now nullable, so `GetGuid` keeps its null check and reads `.Value.IsEmptyGuid` after it. A missing or empty GUID still yields an empty string. The international format constant becomes `CNFMT_INTERNATIONAL`, and the null-tolerant `?.` chain stays.

Tests should pin down the state bits for a few cases. A failed incoming call gives Disconnected plus Wrongnr. A failed call with no direction gives neither Wrongnr nor the incoming branch. A connected-and-signalling call gives Call without Ringing. A missed journal entry starts as Disconnected. Another test should check that `GetGuid` returns empty for both a null and an empty GUID. Others should check that `GetCalledNo` picks the device line or display number for a failed incoming call, and that a phone-type journal entry reports its line address number.